The run-length encoder in the ImageGear formats code copies the byte count `n` into a redundant local `num` and then uses that copy throughout its loops. This adds clutter and one more name to track. The encoder should read the count directly, and its output must stay exactly the same.

The encoding routine declares `int num`, assigns `num = n` once, and then uses `num` as the bound in the outer loop, in the repeat-run scan, in the differing-bytes scan, and in the check that leaves a starting repeat for the next run. Nothing in the visible lines writes to `num` or `n` after that assignment, so the local is only an alias. It makes the reader wonder whether the two values can ever differ. I will drop the declaration and the assignment, and use `n` directly in all four places. The other option is to keep `num` and rename it, but that still leaves two names for one value.

Behaviour should not change. The comparisons stay `next < n` and `cur < n`, the 128-byte cap on `next - cur` stays, and so do the `rd[offset + ...]` indexing and the `next--` adjustment. I should confirm that nothing further down the method assigns to `n`. A regression test should encode a few buffers and compare the output byte for byte with what the current encoder gives. Useful inputs are all-repeat runs longer than 128 bytes, purely distinct bytes, mixed runs, single-byte input, and a nonzero `offset`.